Method declarations in the Unity C# scripts are formatted inconsistently. `LineCircle` and `GameProgressUI` write `SetUp()`, `UpdateCircle()` and `Start()` with no space before the parentheses, unlike the project convention. Bring these declarations into line with that style so the code reads uniformly, with no change in behaviour.

In `LineCircle`, `SetUp` gets or adds a `LineRenderer` and then calls `UpdateCircle`. `UpdateCircle` clamps `endSegment` between 0 and `lengthOfLineRenderer` and sets the vertex count to match. Both methods are declared with the parameter list right after the name. The only thing I'm changing is adding a space between each name and its parentheses. Method bodies, call sites and signatures stay as they are. Whitespace in a declaration means nothing to the C# compiler, so `GameProgressUI`, which calls `UpdateCircle`, and whatever calls `SetUp` keep working.

I'll do the same in `GameProgressUI` for `Start` and `UpdateCircle`, and probably in the other scripts as well, so the convention is applied consistently. It should be one pass over the codebase, not a one-off edit here and there. Since nothing behavioural changes, no new test is needed. The check is that the project still compiles and the progress circle still draws the same way.